The upgrade bar that sells skill points and equipment stores its price table as untyped values, so every read of a price needs an explicit cast to int. That hides mistakes in the price data until the moment a player opens the bar or clicks buy, when the game fails at runtime. I want the prices held as real integers, with the checks happening at compile time, while the shown prices, funds checks and deductions stay exactly as they are now.

Right now `InfoAboutBarData` reads `prices[level]` in four places: when `setButtonState` writes the label, when `onBuy` compares against `jumperData.unusedPoints`, and in `buyPoint` for both the SKILL and EQUIPMENT branches. Each read casts the element to int, which means `prices` is probably an untyped collection. That cast is an unbox, so a boxed float or long in the table would throw an invalid cast exception the moment that code runs, not when the data is set up. The level itself comes from `field.GetValue` through reflection, so it returns object and its `(int)` cast has to stay.

I'd rather fix the element type of `prices` than keep adding defensive casts or converting each element at read time. Once the collection holds ints, the element casts can go. The `(int)` on `unusedPoints` in the funds comparison also looks redundant, probably because it is already an int field, but I need to check its declaration so the comparison doesn't quietly change meaning. The label stays the same, since `ToString()` on an int gives the same text as before, and the `< prices.Count` check that hides the button at max level is untouched.

Whatever builds or assigns `prices`, in this file's declaration or in the code that sets up the bars, has to produce integers, so those places need a look as well. A test should check three things: the label shows the price for the current level, a purchase subtracts exactly that amount from points or money, and a level equal to the price count still takes the hidden-button path.